The designer code for this form sets a RightAlignment property on the SelectAllLabel and ButtonConfigOnlyLabel controls. That property is going away from the custom label control, so these assignments need to go too, or the form will not compile or open in the designer. The labels should look and behave as they do today.

The InitializeComponent code sets RightAlignment = false on SelectAllLabel and ButtonConfigOnlyLabel, alongside their colour, location, name, size, tab index and text. The label type is probably being changed elsewhere so that it no longer exposes RightAlignment. Any leftover assignment would then break the build and stop the designer from loading the form. I drop only those two lines and leave the other properties as they are. Since both labels were set to false, which is probably the default, removing the assignments should not change how they render, though that default still needs a check.

I am not adding a replacement property such as TextAlign. With the value false there is nothing to carry over, and adding one would only make the designer file noisier. Other designer files that set RightAlignment, especially ones setting it to true, still need a search, because those would need a real alignment setting instead. A test should confirm that the solution builds, that the form opens in the designer, and that both labels keep their current position and left-aligned text.